TexturedPoint exposes the same pixel and exact coordinates under several alias names, in upper and lower case, plus duplicate move and position methods. That makes call sites inconsistent and hard to read. Callers should use one canonical set of names so the type's surface is unambiguous.

TexturedPoint currently carries a block of alias members. X/Y and x/y forward to PixelX/PixelY, U/V and u/v forward to ExactX/ExactY, Offset forwards to Translate, and GetPosition/SetPosition forward to GetPixelPosition/SetPixelPosition. The comment says they exist because ClipRegion and the text layout address corners that way. Each alias only forwards to a canonical member, so removing the block changes no behaviour. It only breaks every caller that still uses the short names. I prefer dropping the aliases over marking them obsolete, because keeping both spellings is exactly the ambiguity I want to get rid of.

The callers must move to the canonical names. That covers ClipRegion's SetCorners, GetBox, SetBox, the start-position setter, GetSize, SetSize and CopyStatesMixedA/B. It also covers the quad-building path in the renderer and the nine-slice code in Data, which writes through GetStartState().x and similar members. Other files probably use these aliases as well, so I need a full compile to find them. A test should confirm that SetBox followed by GetBox, and SetSize followed by GetSize, still round-trip the same values.